When an address is imported, a town or PO-box place it mentions that is not yet in the place table is not stored. The address then refers to a place that does not exist and may drop out of address lists. Imported addresses should end up linked to real stored places, reusing an existing place when one matches.

Save is the import's entry point and calls Speichern with the contacts flag set. Speichern already maps new contacts' temporary negative ids to their stored ids, then writes the address row through oAdrSrv.Schreiben. The places in oAdresse.Ort and oAdresse.OrtPstf are not touched. An imported place with a negative OrtId goes into the row unresolved. List queries join adr.Ort to adrOrte.OrtId, so such an address probably disappears from those results.

Before the write, and only on the contacts path that bKontakte marks, I will handle the first entry of each Orte collection. If its OrtId is negative and the town name is not empty, I first look it up with Exists, using an exact match on country, postcode, town and type. This way repeated imports reuse a stored place instead of creating duplicates. If it is still unresolved, I add it to the collection. Empty towns stay as they are. I still need to confirm that Exists returns a negative value when nothing matches, and that Add sets OrtId before Spalten() is built. A test should check that a new town creates exactly one place, that a second import of the same town reuses it, and that a PO-box place is handled the same way.